The mobile follow-up visit query fails if the start or end visit date is missing. When sj1 is empty, the request errors out instead of returning the friendly "访视起始时间不能为空！" message. When sj2 is empty, it errors out instead of treating the range as open-ended. Separately, building an assessment report can crash when the record's pcdw value is null. Missing inputs should produce validation messages or sensible defaults, not server errors.

When etid is absent, the handler immediately runs System.Convert.ToDateTime on sj1 and sj2 to normalize them to yyyy-MM-dd, adding a day to sj2 so it works as an exclusive upper bound. Only after that does it validate, and one check is that sj1 is not empty. The validation can never run for a missing start date, because the conversion fails first on an empty string. The fix is to guard each conversion on IsNullOrEmpty. An empty sj1 then stays empty and hits the existing "访视起始时间不能为空！" message.

sj2 has no validation message, so I'm treating a missing end date as optional. The query builder currently always appends both sfjl.rq>= sj1 and sfjl.rq< sj2. With an empty sj2, that second clause would compare against an empty string and probably match nothing. So I'll split the chain: the sj1 clause is always appended, since validation already guarantees sj1 is present when the query is built, and the sj2 clause is appended only when sj2 has a value. A non-date string in either field would still throw in the conversion. I'm leaving that alone because the reported failure is about missing values.

In the report assembly, _model.pcdw.Contains("待评价") throws when pcdw is null for app or pad records. Coalescing pcdw to an empty string keeps the behaviour the same for non-null values. Null then simply falls through to the else branch. Tests should cover four cases: empty sj1 returns the validation message, empty sj2 returns the open-ended range, both dates present still filter with the +1 day bound, and a null pcdw with cply "app" no longer fails.